The FFmpeg download window misbehaves at its edges. If the user closes or cancels it while FFmpeg is still running, late log lines or the process-exit notification try to reach a form that is already gone, which can throw or hang. When a download succeeds, the handler that stops FFmpeg on close is never really detached, so closing the window can still try to kill an already finished process. When FFmpeg fails, nothing tells the user, and a partial output file is left on disk. The window should close cleanly in every case and report failures clearly.

Right now the constructor subscribes FormClosing with an inline lambda that calls PararProcessoFFmpeg. FinalizarDownload later tries to unsubscribe it with a second, textually identical lambda. That is a different delegate instance, so the removal does nothing, and closing after a successful download still runs the stop logic. I'll keep the handler in a field, _pararAoFechar, so the same instance is added and removed.

The process callbacks are the bigger issue. ErrorDataReceived calls this.Invoke for every stderr line. Exited calls WaitForExit and then Invoke for FinalizarDownload. If the window has closed and been disposed, Invoke throws on a background thread. There is also a deadlock risk. The Exited handler probably runs while the Process holds its internal lock. A synchronous Invoke makes that thread wait for the UI thread. If FinalizarDownload then calls Dispose on the process, the UI thread waits for the same lock. So Exited switches to BeginInvoke and does not block. Both callbacks get empty catch blocks, because after a cancel the form and the process may already be gone. I'd prefer a check on IsDisposed, but it races with the close. Catching is the simpler guard for "the window is already closed".

In FinalizarDownload, the success branch (which opens Explorer on the file) now unsubscribes the real handler and disposes _ffmpegProcess before Close. A failure branch is added. It looks up lblStatus and pbProgresso through Controls by name, sets the status text and color, and switches the progress bar back to continuous. It deletes the incomplete _outputFile inside a try, because FFmpeg may still hold a handle on it, then shows an error box. This assumes those controls exist with exactly those names, which I still need to confirm in the constructor. On failure the form stays open, so the user can read the log.

To test: cancel mid-download and confirm no exception or hang. Let a download finish and confirm the stop logic does not run on close. Force a failure, such as a bad URL, and confirm the red status, the message box, and that the partial file is gone.